The attribute-name table is queried through two methods with unreadable names, kqr and kqq. That makes every GetAttributeIndex and GetAttributeName override hard to read and review. Callers such as ResizableGrid's overrides should use descriptive lookup names, and behaviour must not change.

ResizableGrid's GetAttributeIndex asks its static AttributeNames table for a name's position through kqr, returns it if it is non-negative, and otherwise defers to the base class. GetAttributeName accepts indices from 0 up to but not including 2, maps them through kqq, and sends anything else to the base. The only problem is the names: kqr is a name-to-index lookup and kqq is an index-to-name lookup, and nothing in either name says so. Many other classes use the same pattern with their own offsets (8, 9, 10, 17, and so on), so I rename the methods to IndexOf and GetName throughout rather than wrapping them in helpers. Wrappers would leave the unclear names in place.

The table type itself has to gain these names, and I still need to check that it has no other callers of kqr or kqq left in files I haven't touched. Offsets, bounds and the fall-through to the base class stay exactly as they are. A test should pin down that a known name still round-trips to the same index, and that an unknown name still falls back to the base class.